On the example Record page, pressing a custom action button such as "Recalculate" does not clearly show which method was requested or for which record. The page should visibly confirm the request, naming the action and the record's display name, so users and tests can see the button did something.

The Record page in the Example app renders a BEView for a controller and key, and its action buttons include custom methods like "Recalculate". Clicking such a button probably hands the request back to the host page. The example probably does nothing visible with it, so a reader of the sample cannot tell the call reached the page. The fix belongs in the example page. It should catch the method request and show a short message naming the method and the record, for example "Recalculate requested for Claw hammer". That keeps the library unchanged and makes the sample useful as a reference.

The test renders the Record page for Products key 1. It waits for the action buttons, clicks the one whose text is exactly "Recalculate", and asserts the exact text of a `.method-request` element. I use the record's display name rather than its key, because that is what a user recognises. Exact text equality pins both the wording and the name.